The IFC export test parses the exported file and checks only the schema header and the element counts. A file with a dangling #ref, or with a product entity missing attributes, would still pass. The test should catch structurally broken exports, for every schema it exercises.

Right now the test calls export.ifc with a schema and parses the text with StepFile.Parse. It asserts that the schema prefix matches, that there is exactly one IFCCOLUMN and one IFCBEAM, and that the element count is 5. None of this checks referential integrity. An entity could point at a #id that was never written, or a product could be emitted with the wrong arity, and the test would stay green. Other IFC readers would reject such a file.

I am adding two checks to the test itself rather than to the writer. The first collects every StepRef in every entity's Args, recursing through nested lists, and asserts that f.Get resolves each one. The second requires IFCWALL, IFCCOLUMN, IFCBEAM, IFCSLAB and IFCPAVEMENT entities to have nine arguments. That is my intent for these product types in every schema the test covers, so the check may need adjusting if a schema differs. A local recursive function handles aggregates. Types absent from an export are simply skipped.